The console sample no longer builds. It still checks engine results against `EngineError.NENHUM_ERRO`, but the engine's success code is now named `SLPR_OK`. The sample should compile again and keep treating a successful initialize, image load and plate read as success, so it stays usable as a reference for callers.

Today the console flow calls `lpr.Initialize()`, then `imagem.LoadImage(path)`, then `lpr.ReadLicense(...)`. After each call it compares the returned `EngineError` with `NENHUM_ERRO`. The success member of the enum is being renamed to `SLPR_OK`, probably so it follows the engine's own naming, and every comparison against the old name breaks the build. The fix is to point all three checks at `SLPR_OK` and keep their direction. Initialize continues only on equality, and the two later calls call `WriteError` and return on inequality. I'm not adding an alias for the old name or switching to comparing numeric values, because the sample should show callers the real enum member.

The error messages format `resultadoError` with `{0}`, so the text printed for failures will show only failure member names, not the renamed success member. That output is fine and I'm not changing it. I still need to search the rest of the project for other uses of `NENHUM_ERRO` or other renamed members. A quick check should confirm that a valid image still produces a license and that a bad path still triggers the image-read error message.